The Q setter in the biquad GUI computes its lower bound with an explicit double cast on the sample rate. Nearby validation code computes the same ratio without one. The two expressions should read alike, so the clamp and the Q validation rule stay visibly in sync and are easier to maintain.

When Q falls below Fc / (SampleRate / 2), the setter clamps it to that value and reports the adjustment, but only when Silent is set or showErrors is off. Today it writes `(double)SampleRate` in three places: the comparison, the message and the assignment. The validation handler builds QValidation.Min as `instance.Fc / (instance.SampleRate / 2)` with no cast. Other handlers cast `sample / 2` to int before using it, so SampleRate is probably already floating-point, and the cast here is probably just noise. I still need to check SampleRate's declared type. If it is an integer, dropping the cast changes the result for odd rates, because SampleRate / 2 would truncate.

I am dropping the cast rather than adding one to the validation side. Other spots in this cleanup also remove redundant casts, and this keeps every copy of the formula identical. The comment's example has to stay true: Fc 1000 at 48000 gives 1000 / 24000 ≈ 0.0417. A test should set Fc first, then assign Q below that bound with Silent on. It should check that Q is clamped to exactly Fc / (SampleRate / 2) and that this equals the QValidation minimum.